The error prompt on Xbox does not update its title or message text when they change after the prompt is shown. The bound view keeps showing stale or empty text. The prompt should show the current title and message whenever they are set.

Right now ErrorTitle and ErrorMessage on the error prompt view model are plain auto-properties. The class already has a RaisePropertyChanged helper that other members use, probably from a base view model. These two properties never call it, so any binding reads them once at creation. When the code assigns a title or message after the view is bound, for example when the same prompt is reused for a new error, the UI never learns about it and keeps the old text.

The fix is to give both properties private backing fields, errorTitle and errorMessage, declared next to isExitAppOnBack. Each setter stores the value and then raises the change notification with the property's name. I am using the same string-name form of RaisePropertyChanged that the file appears to use elsewhere, instead of introducing a new pattern. I am not comparing old and new values first. Raising on every set keeps it simple, and a redundant notification only re-reads a string. The getters do not change, so callers need no edits. A test should set each property on a live instance and check that PropertyChanged fires with "ErrorTitle" or "ErrorMessage" and that the getter returns the new value.